Opening the "工艺参数" or "设备参数" page first shows a login dialog (TecLogin or EquipLogin). These dialog forms are never disposed, so every attempt leaves a form's window resources behind, most noticeably when the login is cancelled. Repeated use should release each login dialog once it is done with, whatever the user chooses.

Right now, when a button's TurnPurview trims to "工艺参数", a TecLogin is created and shown with ShowDialog. If the result is not OK, the handler returns straight away and the form is dropped without Close or Dispose. On the OK path, Close is called. But after ShowDialog, Close does not dispose a form, so that path leaks too. The "设备参数" branch with EquipLogin has the same pattern. A modal form has to be disposed explicitly.

I'll wrap each dialog in a using block. The early return sits inside the dialog code, so a Dispose call placed after the if would never run on the cancel path. A using block disposes on both paths and also when an exception is thrown. I'll keep the existing Close call, since it does no harm. The related handlers that show FrmStationData and FrmConnnectFlag get an explicit Dispose after ShowDialog. There the flow is linear, so that is enough, though a throw from ShowDialog would skip it. A test worth having: cancelling the login must still stop the page from opening.